The test code carries dead weight. Some strings are formatted and never used. In TestDeploy, the initial DeployPanel state message is built and then overwritten without ever being output. string.Format is called with no arguments, and the mock general's class name is misspelled. Clean up these test helpers so they read clearly and raise no unused-value warnings, without changing what any test checks.

In TestDeploy, str is first set to a formatted message about mockUI.DeployBtnPanel.active before MockImpDeploy runs. Even the comment beside it admits it is never output. Each validation branch then assigns str again before using it. The first assignment is dead work. I'll drop it and declare str just before the validation block. Every path after that assigns it before use, though I still need to confirm the branches below the UnitBase.CurrentUnit check all do. That keeps the compiler satisfied without leaving a misleading initial value.

The same cleanup applies across the suite. Argument-less string.Format calls become plain literals. The unused output strings in TestGeneral go away. The redundant InstId.ToString() calls and the "as UnitBase" casts are dropped. MockGenral is renamed to MockGeneral, and every reference to it has to follow, including the LevelUp log text. Tests should still pass exactly as before, since no assertion or message used for reporting changes.